In PanelExit, PanelDraw and PanelLoading, the field that holds the key receiver saved when a panel opens is called `callback`. PanelExit and PanelLoading also have a delegate property named `CallBack`, so the two names are easily confused when reading or changing the close paths. The field should get a name that says what it holds, with no change in behaviour.

Each panel does the same thing when it takes focus. In `setCurrentGO` (or `Start` in PanelDraw) it stores `keyMonitor.getInstance().CurrentReceiver` in a private GameObject field and makes itself the current receiver. On close it writes that field back before destroying itself. The field is named `callback`, but it is not a callback at all. It is the receiver that had key input before the panel opened. In PanelExit the close paths set `CurrentReceiver = callback` and then, a few lines later, check `CallBack != null` and invoke it. Two members that differ only in case sit next to each other and do unrelated jobs, so it is easy to restore or call the wrong one.

I'll rename the private field to `previousReceiver` in all three panels so they stay consistent. The public delegate `CallBack` is used from outside, so its name stays as it is. Renaming the field is pure renaming, and the save/restore order and the destroy timing stay the same. The field is private, so I only need to check that no other reference to it is left in each class. No new test is needed beyond confirming that Escape and the close buttons still return input to the receiver that was active before the panel opened.